The test frame's upload and download notifications record only the success flag, not which request finished. The communication tests need to know that a particular invoke (for example "up1") completed or did not complete, so the recorded event must name the invoke id.

In the shared test frame, OnUploadFinished and OnDownloadFinished log "UploadFinished " or "DownloadFinished " followed only by the success flag, and the invokeId argument is dropped. That was fine while the communication tests used their own separate Frame class, which recorded "uploaded:id:success". I am folding those tests onto this single frame. They then need to wait for a specific invoke's completion and also assert that "up2" never finished. Without the id, two uploads would look the same in the event list.

I'm putting the invoke id between the event name and the success flag. That gives "UploadFinished up True", and an id-only prefix such as "UploadFinished up2" still matches with StartsWith. Waiters that only look for the name prefix, like WaitFor("UploadFinished"), should still work. The existing upload and download tests need their expected strings updated to include "up" and "down". The communication tests should check the exact "UploadFinished up1 True" event, and also check that no "UploadFinished up2" event appears after a disconnect.